Two tests force the last wave to end by setting the same handful of fields on the main game object, line for line. Give that setup one shared home so each test says plainly that the level has been won. Then the duplication stops drifting.

Right now, VictorySavesTheNextLevelAndGoesToTheShop and the wave-event test each grab Game.Main into a local. They set curwave to totalwave - 1, zero backenemynum and frontenemynum, zero the static spt_test_main.needkill, and set wavetime to -1. Only then do they play on. The two copies are identical, and if winning ever needs one more field, someone has to remember to patch both. The test helper class Game already holds shared setup like NewGame, WithGuns and WaitUntil, so a static method there that does exactly these five assignments fits that pattern. I prefer it to a per-file helper.

The victory test still needs Main afterwards to check dayclear, so it reads Game.Main directly instead of keeping the local. The wave-event test sets levelnum before the call, and that order stays the same. Nothing about behaviour changes, so both tests should keep passing with their existing asserts. It's probably worth a look for other tests that repeat the same setup.